When the plucker tool is dropped onto the bone angel, the drop triggers and the tool is parked. But the angel stays hittable and the tool can still be grabbed during the one-second move and rotation. This lets the drop fire again or get disturbed. After a successful drop, the tool and target should stay settled until the sequence ends.

Right now, when the plucker's BoxCollider bounds intersect BoneAngel's and BoneAngel's collider is enabled, the code turns on the angel's AudioSource, hides BonePoint4, sets IsDone, snaps the tool to a fixed position and starts the scale and move tweens. Nothing turns the angel's collider off. The gate checks that collider's enabled flag, so later overlaps while the tool is parked there can probably pass it again. Nothing sets isDragging either, so a press during the tween can probably start a new grab. I plan to disable BoneAngel's BoxCollider inside the branch so the existing enabled check closes its own gate. I also plan to set isDragging to true so the tool is locked as busy.

This matches what happens in StainsCreamDMC. There, OnMouseDown returns early while isDragging is set, and CallTargetFunction clears the flag and resets the scale. I still need to check that this class's OnMouseDown honours isDragging the same way. I also need to check that whatever ends the plucking sequence clears the flag, or the tool stays locked. A test should confirm that a second overlap does not replay the audio or restart the tweens. It should also confirm that clicking the tool mid-tween does not move it.